Disposing any one EnterpriseService instance currently tears down the processes object that every other live instance shares, so those instances lose it while still in use. The shared object should be released only after every instance has been disposed. Disposing the same instance twice must do no harm.

Right now Dispose on EnterpriseService checks _entProc, disposes it and sets it to null. That is probably a static shared across instances, as the matching fields in the sibling services are. So one caller finishing with its service yanks the object out from under everyone else. A later access likely rebuilds it, but work already in flight on the disposed object breaks. I could drop disposal entirely, but that leaks the object. Instead I track how many instances exist: the constructor increments a static counter under a static lock, and Dispose decrements it and disposes _entProc only when the count reaches zero.

A per-instance _disposed flag matters. Without it, a double Dispose would decrement twice, hit zero early and bring the bug back. Everything goes under one lock so concurrent construction and disposal stay consistent. The same pattern is needed in DatabaseService, DatabaseToolsService, SessionService, ConnectionHostPoolService and ReportService. Tests should cover these cases. With two instances, disposing one keeps the shared object alive. Disposing the same instance twice does not release it. Disposing the last instance releases it.